The editor-side logging calls are inconsistent. Some use LogMessage with a LogSeverity, some use oddly named methods such as b_2 and e, and exceptions carry an ErrorSeverity. The debug logger API should be made uniform so every component logs the same way and the code is easier to read and maintain.

In this source file's constructor, two diagnostics go through host.DebugLogger.LogMessage with LogSeverity.Warning and LogSeverity.Error. The first fires when FilePath is not valid, which is probably a WSL path. The second fires when _document is null. Other callers reach the same logger in other ways: LogMessage in some places, the unclear b_2 and e in others, and LogException with an explicit ErrorSeverity elsewhere. The logger itself is moving to a single Log(message, level) method, with levels taken from Constants, and to a scope-based EntryLogger. I will switch these two calls to Log with Constants.Warning and Constants.Error. The message text and the conditions that trigger each call stay exactly the same.

I am not adding a compatibility overload for the old signatures, because that would keep two logging styles alive. This means every caller has to move at once: the language service, the CodeSense wrapper, the snippet filter, CodeSource and the service object. A test should confirm that an invalid path logs at warning level and a missing editor logs at error level, both with the same text as before.